In the ECS priority grid, a drag-and-drop reorder goes wrong when more than one row is selected. The grid should move only the row that was pressed and dropped, and leave the other rows in their order. Today a second selected row is also copied and moved, so the priority order that gets saved differs from what the user dragged. The v5 panel has the same fault.

In the drag-drop handler, once the colour checks pass, the loop runs `dataGridViewECSPriority.SelectedRows.Count` times. Each pass clones `SelectedRows[i]` and copies in cell values from `rowToMove`, the row carried in the drag data. It then calls `RemoveAt(rowIndexFromMouseDown + i)` and inserts at the drop index. The comment assumes FullRowSelect usually means a single selected row. That does not hold when the user selects two rows and then drags one of them. The extra pass then removes the row at an offset index and inserts a copy of the dragged row's values, which corrupts the order. It also clones whichever selected row comes first, not the dragged row.

I will fix the count at 1 and clone `rowToMove` itself. That way the dragged row is the only thing moved, whatever the selection. Moving all selected rows as a block would need a different removal order and new index handling, which is more than the request. I am keeping the loop so the change stays small. The v5 panel gets the same edit. The test selects rows 1 and 2, presses on row 1 and drops it on row 0. It then asserts that only the first two priorities swap and every later row keeps its order.